If a hero is sleeping in its house and gets sent to the bar, it does not recover once it is brought back out. This happens whether the bar button is pressed in the hero list or in the hero info panel. Taking the hero back out of the bar from the still-open list leaves it standing in place when it should walk around again. The hero has to be left in a normal state so it keeps moving, with no game errors.

Both bar entry points, BarHeroManager and PnHeroInfo, check `isInHouse` and `AssignedBuilding`. When both hold, they call `AssignedBuilding.EvictHeroResident(heroUnit)` before `SitInDecorateBar`. That only takes the hero off the building's residents. It probably skips whatever the hero does when it actually leaves a house: showing itself again, resetting its position or state, clearing `isInHouse`. So when the bar lets the hero go, it comes back broken. I'll route both paths through the hero's own `LeaveHouse(true, false)`, the same exit the hero uses elsewhere, and keep `SitInDecorateBar` right after it. I'm assuming `SitInDecorateBar` then drops the hero from the residents, and I still need to confirm that it does. Patching each caller to reset flags by hand would copy logic that already lives on the hero and would likely drift.

The test builds house decoration 20038, drains the hero's stamina and forces the sleep state until `isInHouse` is true. It then sends the hero to the bar through each button, as a theory over the two paths. It asserts `isInBar` and not `isInHouse`, then backs the hero out through the list that is still open. After some settling frames, it requires the hero's x position to change by more than 40 within the frame limit and requires no game errors.